The document-and-image list tests open a file by calling the view model's open command directly. That bypasses the page's list view and its per-row tap binding, so a broken row template or binding would still pass. The tests should open a file by tapping its row, as a user does.

Right now DocsImagesJobTests takes the single image from the list and calls list.OpenFileCommand.Execute(image.Document), then waits for ImagePreviewPage. The server test in Jobs3ServerTests does the same with the listed document. Neither touches the CollectionView the user sees, so the data templates and tap wiring on DocsImagesListPage go untested. The page constructor also needs to run InitializeComponent and BuildDataTemplates, so that the named view and its rows exist when a test looks them up.

I'll look up the CollectionView named "DocsImagesListView" with FindByName, locate the row for the item, and drive its tap through the existing Row and TapCommand helpers, passing list.OpenFileCommand. This probably asserts that the row's tap is bound to that command and fires it with the right parameter. That needs Microsoft.Maui.Controls imported. The server test passes a document, not a list item, so it finds the row via list.ItemList by matching Document.Id. The existing preview assertions stay as they are.